The main window's Requests menu entry still has the designer's default name, menuItem1, and its click handler is menuItem1_Click. Next to mnuReadKey and mnuEditMessages, that name says nothing about what the item does. It is also awkward for the UI tests, which find the control by name and so have to use the meaningless "menuItem1". The item should have a descriptive name that the code and the tests can use, while the menu behaves exactly as it does now.

Today the form declares menuItem1 as a MenuItem field and creates it in InitializeComponent. It adds it to mainMenu1 at index 2 with the text "&Requests" and wires its Click event to menuItem1_Click. That handler opens an ALRequests form. Every other menu item on the form follows the mnu prefix convention (mnuReadKey, mnuEditMessages, and the odd mnGenerateKey). So this one default name is just a leftover that was never renamed. I want to call it mnuRequests and its handler mnuRequests_Click, so the name matches the other items.

This is only a rename. I have to change the field declaration, the construction, the entry in the mainMenu1.MenuItems.AddRange list, the designer comment header, the two property assignments, the event hookup and the handler definition, all together. The designer file needs to stay consistent, or the form won't compile or the designer will regenerate it oddly. Index 2, the "&Requests" text and the handler body that opens ALRequests stay exactly as they are, so users see no difference. I could leave the field name alone and rename only the handler, but the tests look the control up by name, so the field name is the one that matters. The handler is probably referenced only by this event hookup, but I'll search the project for any other uses of menuItem1 or menuItem1_Click before I finish.

The test helper OpenRequests currently clicks "menuItem1" on the main window and then expects a single open ALRequests form. It has to change to "mnuRequests" at the same time, or the lookup will fail. Run after the rename, that existing test checks that the renamed item can still be found and still opens the Requests form.